When a request fails, a VelvovexErrorException's message and errors can change later. Any later failure overwrites the errors of every earlier exception. An exception with no errors also throws when its Message is read. Each exception should keep its own errors, and an empty set should give an empty message.

Right now ErrorsList on VelvovexErrorException is static. Every constructor call replaces the one list that all instances read. An exception caught from sign-in therefore reports whatever error came after it. Message uses Select followed by Aggregate(string.Concat). On an empty sequence that call throws rather than returning text. DeserializeAsException also passes null straight through when the body isn't the errors model, so ErrorsList can end up null. The fix is to make ErrorsList an instance field and build Message with string.Concat over the selected messages. That keeps the no-separator behaviour and yields "" when there are no errors.

In the deserializer I want to pass an empty array instead of null. Catching JsonException covers non-JSON text as well as a model mismatch. First and FirstCode still need at least one error. The test should throw a second VelvovexErrorException and then check that the earlier wrong-credentials exception still reads "Wrong email or password".